The scene-building code for the levels is verbose in ways that add nothing. The boss scene assembles the zeppelin boss step by step: layer and tag, art, body, box. The prefab builder already has a private helper that does exactly that sequence, but the scenes cannot reach it. Many small setup lambdas are also spread over several lines for two or three assignments. The result is hard to scan and easy to let drift. I want the scene code shorter and consistent with the prefab code, with every built object behaving exactly as it does today.

Right now the Boss scene creates the "Boss" object and then makes four separate calls. Layer sets "Enemy"/"enemy". Looks sets art "Boss" at 8 by 3. Body is non-kinematic with gravity 0. Box is 8 by 3 and not a trigger. The laser child "FrickinLasers" is built the same piecemeal way, with a temporary variable, a Looks call and a trigger Box. Elsewhere, the Objective helper, the LevelLooper segments, the TutorialTrigger graphics, the GroundSensor and the ParallaxLayer setup each spread a couple of assignments across several lines. Prefabs already owns a private Solid that does layer, looks-by-name, body and box and returns the object. The Boss scene is effectively re-writing it by hand because it is private to Prefabs.

So the fix is to move Solid into Build as a public helper next to Body, Layer and Box. Then Prefabs and Scenes both use the one copy. Prefabs keeps calling it unqualified, for example in BombParts, and that should still resolve if Prefabs reaches Build's members the same way it reaches Layer and Looks. I'll check that before removing the private copy. I'd rather move it than duplicate it in Scenes, because two copies would drift. Solid takes its art name from g.name. The boss object is named "Boss" and its art is "Boss", so the call with layer "Enemy", tag "enemy", 8 by 3, trigger false, kinematic false and gravity 0 reproduces the four calls exactly, in the same order.

The laser is the edge case. Its art is "Laser" but the object is "FrickinLasers", and it has no layer change or body. Solid would give it the wrong art, so it must not use Solid. Instead I'll chain it: Looks returns a component whose gameObject goes into Box with trigger true, and the result's gameObject becomes the laser. The LaserBeam setup afterwards stays unchanged. For LoopStart I'll drop the explicit x of 0. That only holds if Obj's x defaults to 0, which I believe it does, but I'll confirm the default before relying on it. The rest is collapsing multi-line lambdas onto one line. That also covers the expression-bodied properties in Prefabs and ObjectiveRowPrefab, and the level builder's reordering of its loops. None of it should change what gets built.

Since the intent is no behaviour change, the risk is a subtle mismatch in the Solid call. Its positional booleans are trigger then kinematic, and it is easy to swap them or rely on the default kinematic true by mistake. I'll pass both explicitly for the boss. I also need to watch the level builder's reshuffle. Moving the mine-balloon, storm-cloud and cage placement into the vehicle loop must keep the same counts and positions. Controllers is now a GameObject rather than a Transform, so its later uses need adjusting.

A test should build the Boss scene and pin down the boss's layer, tag and sprite. Its Rigidbody2D should be non-kinematic with gravity scale 0, and its BoxCollider2D should be 8 by 3 and not a trigger. The FrickinLasers child should have "Laser" art, a trigger box of 1 by 0.6 and a LaserBeam. LoopStart should sit at x 0. The DestroyObjective should target the boss at 100 percent. The prefabs that use Solid, such as the bombs, should keep their trigger, body and gravity settings.